The print preview code is cluttered with casts that do nothing. In the zoom calculations (zoom to a selection, zoom out around a selection, fit pages to the available area), both sides of a division are cast to double even though one cast already forces floating-point division. In the binary searches over fixed rows and preview rows, an int result is cast to int again. This noise makes the arithmetic harder to read and review. I want the redundant casts gone throughout, with every zoom value and every row or page lookup coming out exactly as it does today.

Several zoom routines in this file divide a size by a size and round the result to three places after subtracting 0.0005 so it always rounds down. Each one is written as (double)a / (double)b. For example, horzMaxZoom and vertMaxZoom divide ActualClientSize by actSelSize. horzMinZoom and vertMinZoom divide selectionRect by actPageSize. widthZoom and heightZoom divide availableSize by displayWidth or displayHeight. In C#, once one operand of the division is double, the other is promoted implicitly. So the cast on the left operand adds nothing. The binary searches write Mid = (int)((Lo + Hi) >> 1). Lo and Hi are probably ints, since Mid is an int and they index arrays, so the shift already yields an int.

The problem is purely readability. Double casts on every operand make a reader wonder whether a cast carries meaning, such as a narrowing or a deliberate precision choice, when it doesn't. The same redundant-cast pattern runs through the wider codebase: image aspect ratios, UI Automation rect conversion, grid image scaling, border size sums, and the mouse-drag zoom. So I'm treating this as one sweep rather than a fix to one file.

The key decision is which cast to keep. I drop the left-hand cast and keep the one on the denominator, for example availableSize.Width / (double)displayWidth. That is the minimum needed to guarantee floating-point division. Removing both casts would be a real bug wherever both operands are ints. displayWidth and displayHeight are explicitly ints, and selectionRect.Width is probably an int too. Integer division there would truncate a ratio like 0.8127 to 0, and the pages would collapse. Keeping the cast on the right also reads naturally: the reader sees the promotion right at the division operator. For actSelSize and actPageSize, which are SizeF, the cast to double still matters. Without it, an int divided by a float would be computed in float. With it, the division stays in double precision as before.

On edge cases, converting an int to double is exact, so implicit promotion gives bit-identical results to the explicit cast. The rounded zooms, and therefore the round-down behaviour the comment describes, are unchanged. I should still check the actual type of availableSize. If it is a SizeF, its values previously went from float to double explicitly and will now do so implicitly, which is the same conversion. In the binary searches, (Lo + Hi) >> 1 behaves the same with or without the outer cast, including any overflow for huge counts. I am not changing that expression beyond the cast. The Hi/Lo/Mid comparisons and index updates stay as they are.

Beyond this file, the matching cleanups elsewhere follow the same rule: remove a cast only where the compiler would insert the identical conversion anyway. Two kinds need a little care. Removing an "as" on a call that already returns the target type is fine. Replacing (Border3DSide)0 with a plain 0 relies on C#'s implicit conversion of the literal zero to any enum, and that also holds.

For tests, I want regression checks that the zoom results are unchanged. Fitting a known page size into a known client area should produce the same three-decimal zoom, including a case where the raw ratio has a fourth decimal that must round down, like the 0.8127 to 0.812 example. Zooming to and out of a selection should yield the same min-of-horizontal-and-vertical and max-of-horizontal-and-vertical values. The lookups of fixed rows by vertical scroll position, fixed rows by preview row, and preview rows by page index should return the same indices at the first element, the last element, and the boundaries between entries.